In the special battle animations, the camera angles set for the character moves (drop kick, body press, backdrop and their follow-ups) come out wrong. The code plainly means them as angles in degrees, such as a 30° tilt down or a 40° turn. But they are written straight into quaternion components, so the camera ends up at odd orientations that do not match those angles. The enemy and player flips have the same fault. I want every one of these rotations to give the angle the numbers describe, so each shot frames the action as it was designed.

Each camera step in this class moves `CameraObj` to a fixed position and then sets `transform.rotation` with `new Quaternion(x, y, z, 1)`. Here x, y and z are numbers like 30, 40, -20, -90, 25 and 15. These are clearly meant as Euler angles in degrees. The comment on the backdrop fall step even admits that "the raw value 270 is passed straight into the quaternion component." A quaternion's x, y and z are not angles, though. They are the sine-scaled rotation axis, and w carries the cosine of half the angle. Putting (30, 0, 0, 1) into a quaternion gives a non-unit value whose rotation, once Unity handles it, is nothing like 30° about X. It is probably close to a half-turn, since the x component dwarfs w. So every shot that is supposed to be a gentle tilt or turn gets some other orientation.

The fix is to build each rotation from the angles the numbers stand for, using `Quaternion.Euler(x, y, z)` with the same three values. That keeps the authored numbers exactly as written, so the intent stays readable next to each case label. It also avoids switching to `eulerAngles` assignment or hand-computing half-angle sines and cosines. Those would either rewrite the numbers into something unrecognisable or add a different way of setting rotation alongside the existing `transform.rotation` assignments. I leave the positions, the `fieldOfView` values and the step structure alone. Only the rotation construction changes.

There are a few edge cases. The backdrop fall step passes `-90 + 360`, which means 270°. Under `Quaternion.Euler` that is the same rotation as -90°, so the step ends up matching the throw-down step's angle, which looks intended. The comment about the raw value going into the quaternion then no longer applies, so I drop it. The body press aerial step uses (90, 180, 0). Pitching 90° puts Euler angles near gimbal lock, but `Quaternion.Euler` still gives a well-defined straight-down view with a 180° yaw. That is the overhead shot the high camera position suggests. Negative angles such as -20 and -40 work naturally as well.

The same mistake shows up elsewhere. In the setup code that flips the characters, `EnemyObj`, `PlayerObj` and `SubPlayerObj` get `new Quaternion(0,0,180,1)`, meaning a 180° roll. Those need the same conversion to `Quaternion.Euler(0,0,180)`. After those flips, `CameraObj.transform.LookAt(PlayerObj.transform)` runs, so a correct player rotation matters less for the camera there. It still matters for how the characters look. Other character animation classes in this namespace probably follow the same pattern and still need a look.

One behaviour stays as it is: the existing comment says a FOV set in one step carries into later steps that don't set their own. This change touches only rotations, so that carry-over is unchanged. Shots that used to look acceptable only by accident will look different now, so each sequence needs checking by eye.

A test should check that after each camera step the camera's `eulerAngles` match the authored values, allowing for Unity's 0–360 normalisation. For example, 30 should read back as 30, and -20 as 340. It should also check that the resulting rotation is a unit quaternion. For the flip cases, it should assert a 180° rotation about Z. For the fall step, it should assert the same orientation as a -90° pitch.